Two of the config builders for the sing-box engine put their JObject into a local variable only to return it on the next line. The extra variable adds noise to code that is otherwise a plain declarative mapping. The builders should read as straight returns, with the generated JSON unchanged.

Right now the builder that makes the tun inbound and BuildProxyOutbound each create a JObject with an initializer. They store it in a local (inbound or outbound), leave a blank line, and then return that local. Nothing touches the object between creation and return, so the local does nothing and makes each method look as if more happens there than really does. I'll return the initializer expression directly. The comments above each one stay where they are, since the comment about routing being off and the one about SOCKS5 to the local listener still describe the object being returned.

This is only a refactor. The keys, the values, the use of TunInboundTag and ProxyOutboundTag, the StackName call and the version "5" string all stay exactly as they are. No callers need to change, because the signatures are the same. A test that serializes the inbound and outbound for a sample TunnelSettings and compares them to the expected JSON would confirm the output is byte-identical.